Helpers in the EvdeFen.Sql namespace have meaningless names: the field accessor on FieldInfo is BX, and StringHelper has kI, QQ, Qn and Eb. Call sites are hard to read and review. Give them descriptive names so callers say what they mean, with behaviour unchanged.

In this file two call sites use the opaque names. The sort routine t orders rows case-insensitively by each row's "Name" value through BX. KeyedTableMetadata.c treats a column as referencing another when StringHelper.kI reports its GetReference() as non-empty. kI just wraps string.IsNullOrEmpty, and StringHelper already has an identical IsNullOrEmpty. So I am dropping the duplicate instead of keeping both, and renaming BX to Get. The lookup keeps its logic: a null name, or a missing one, gives null.

These are pure renames, so behaviour has to stay the same: the sort stays OrdinalIgnoreCase, and the reference check still treats null and "" alike. The other callers of BX, kI, QQ, Qn and Eb across the project all need updating, or the build breaks. That includes the column metadata code and the bound-row lookup. Tests should confirm that the sort order is unchanged and that c returns false for both a null and an empty reference.